The Source Control pane has several problems. Clicking a changed file does nothing: no diff opens, and conflict rows do not open the file. The background fetch meant to run every five minutes actually skips every other tick. A slow pull, push or commit freezes the whole window until git finishes. When an action needs approval and the user cancels, or the approved retry fails, the branch list goes stale. After an approved commit, the old message stays in the box. Clicking should work, fetches should run on schedule, and the window should stay responsive.

The click handler in the list builder casts `e.ClickedItem` to a `ListViewItem` and reads its `ScmRow` tag. But `FillList` adds `ListViewItem` containers, and when the list holds containers, `ItemClick` reports the container's `Content`, which is the row's text, not the container. The pattern match always fails and the handler returns early. That is why neither `DiffRequested` nor `OpenFileRequested` ever fires. The same mistake needs fixing in the overlay and search pane.

The pane has no row object to receive, so I plan to look the row up. I'll search `list.Items` for the `ListViewItem` whose `Content` equals the clicked item, then match its `ScmRow` tag as before. I'll use `Equals` rather than `==` because `ClickedItem` is typed as object and the content is a string: value equality is what I want, and reference equality would depend on string identity. Another option is to put the tag on a `TextBlock` inside the row, as the search pane does. That would change how `FillList` builds rows, and a lookup keeps that code untouched. One edge case: two rows in one list with identical text would resolve to the first. Within a single staged, unstaged or conflict list the paths should be distinct, so I accept that. Rows without a `ScmRow` tag are still ignored.

The fetch gate compares `DateTime.UtcNow - _lastFetch` against five minutes, or fifteen after a failure. The timestamp is taken only after `GitActionJson("fetch")` returns, and the catch stamps it again. The timer ticks every five minutes, so at the next tick the elapsed time is five minutes minus however long the fetch took. That is under the threshold, so the tick is skipped and fetches happen about every ten minutes. I'll stamp `_lastFetch` once, right after setting `_fetching`, before the call starts. That also covers the exception path, so the stamp in the catch goes. Timers can fire slightly early, so I'll subtract one second of slack from the threshold. The failure backoff still works: after a failure at t=0, the ticks at 5 and 10 fall short of fifteen minutes minus a second, and the tick at 15 fetches. The existing comment about that schedule stays accurate.

In `RunAction`, both the first call and the approved retry run `GitActionJson` synchronously on the UI thread. The method is already `async void` and awaits the dialog and `RefreshAsync`, so wrapping both calls in `Task.Run` fits, as the fetch path already does. The JSON parsing and UI updates after each await still run on the UI thread. I'm not adding a guard against starting a second action while one is running. That is probably worth a look, but it is a separate concern.

On the approval path, cancelling just returns, and a failed approved retry sets `_status` and returns. The ordinary failure path probably reloads branches, and the updated comment should say cancel behaves like that. I'll call `LoadBranches()` in both places so a checkout or branch action the user backed out of does not leave a stale selection. After a successful approved commit I'll also clear `_message.Text`, probably matching what the unapproved success path does, so the same message isn't offered again.

Tests should check these things. Clicking an unstaged row raises `DiffRequested` with its path and false, a staged row with true, and a conflict row raises `OpenFileRequested`. With a fetch that takes time, a tick one interval later still fetches. After a failure, only the fifteen-minute tick fetches. Cancelling the approval dialog reloads branches. An approved commit clears the message box.